The recently used images list has no way to prune entries. Users can only clear the whole list. Entries whose image files have been deleted or moved stay in the list forever, and users can still try to add such a missing image to the image catalog. They should be able to do two things: remove selected entries, including from the engine's recently used folder, and remove every entry whose file no longer exists. Adding a missing image to the catalog should be disabled.

Right now the recently used view model offers ClearRecentlyUsed and AddToImageCatalog. CanExecuteAddToImageCatalog only checks SomeItemSelected, so a selection pointing at a file that is gone still enables the add action. That will probably fail further down. I'll add a computed IsCurrentItemOrphaned property that is true when FirstSelectedItem is non-null and File.Exists on its ImagePath is false. The add predicate then requires a selection and a non-orphaned current item. This only looks at the first selected item. If the first item is fine but a later one is orphaned, the add stays enabled, and whether the add path copes with that needs a look. I'll also need to check that the command's CanExecute is re-queried when the selection changes.

For the removal commands, I'll have RemoveRUImagesCommand snapshot SelectedItems.OfType<RUItem>().ToList() before calling Remove on each item. Removing an item probably mutates the selection collection, and a plain enumeration would throw. The per-item RUItem.Remove and itemsModel.RemoveOrphaned must already exist or be added elsewhere, and they're what does the file-folder cleanup. The orphan sweep is always enabled because scanning the disk to decide whether it can run would cost more than just running it. Tests should check three things: an orphaned selection disables the add, a multi-selection removal deletes every selected entry without a collection-modified error, and RemoveOrphaned leaves entries with existing files alone.